The workspace's core begins loading data as soon as the main window is constructed, before it is shown. That first load can fill the data set from a thread other than the window's. Loading should wait until the main window appears, and the rows should change only on the window's thread.

Right now the form creates a new Core and then hands it the data set, the web service and this form as SynchronizeInvoke. The comment says the core starts in its constructor and that its thread waits for the data set, the proxy and the login. In the core, the private enabled field starts at false, and its comment says this is so that Start() runs its thread. So once the form is built, loading can begin in the gap before Main runs the window, and EntitiesRowChanged can fire off the UI thread. I want the form to keep the core switched off until OnShown, then turn it on there. Setting Enabled to true is probably what lets its loads go through SynchronizeInvoke onto this thread, but I still need to confirm that in the setter.

Because of that, the core's enabled field should default to true and its old comment should go. The form disables the core on purpose right after creating it, before assigning DataSet, WebService and SynchronizeInvoke. I should check that those setters do not start anything while the core is disabled. A test should build a FormWorkspace and wait a few seconds without showing it, then assert the Entities table is still empty. It should then call Show, wait for FirstLoadComplete and a logged-in account, and assert that no EntitiesRowChanged event fired off the creating thread.